When a user picks a child in the child search dialog (Frm_Serch_Jidou) and confirms with the execute button, the selection should be handed back to the caller as an accepted result, just as a double-click on a row is. Today the two paths close the dialog differently, and under Mono setting the result early fires the form-closed handling, including the decrement of intFormCnt, before the selection is filled in. The child-by-child screen opened from the menu should reliably receive the chosen child. There should also be a test covering the full path from the menu.

In Frm_Serch_Jidou there are two ways to confirm. The cell double-click handler sets Me.DialogResult = DialogResult.OK and then calls Exec_Set. Exec_Set fills lblJidouCd from the selected row and then calls Me.Close(). The comment in the double-click handler says OK is set first so the result is still OK when Exec_Set closes the form. That means the button path, which probably reaches Exec_Set without setting OK, depends on Me.Close() alone, and a modal dialog closed that way probably reports Cancel to the caller. Under Mono the early assignment on the double-click path is a problem too: setting DialogResult raises FormClosed straight away, which runs the intFormCnt decrement before lblJidouCd has been set.

The fix is to make Exec_Set the one place that ends the dialog, and to make setting DialogResult its last statement instead of calling Me.Close(). On a modal form, assigning DialogResult closes the form anyway, so Me.Close() is no longer needed. Because the assignment comes after the label is filled, the FormClosed side effects run with the selection already in place on both WinForms and Mono. The double-click handler then only calls Exec_Set and no longer sets the result itself. I prefer this to keeping Me.Close() and adding an OK assignment before it in Exec_Set, because on Mono that would still close the form early, and the two steps would be redundant anyway. I still need to check that nothing else calls Exec_Set from a form shown without ShowDialog, where setting DialogResult behaves differently.

For the test, the child-by-child search test should stop using the OpenJidou shortcut and go through Frm_Menu.btnJidouMeisai. That menu opens the facility search only when there is more than one facility, so I seed a second facility with the number SHISETSU || '1' and one more child under another code. The facility dialog picks SHISETSU. The child dialog selects row 0 and clicks btnExec, so the button path is the one under test. Then I set the start and end months to April 2024, search, and check the existing row assertions. intFormCnt starts at 1 before the menu is shown.

Since the test now inserts the second facility, the setup cleanup must delete rows for both @S and @S || '1' in every table. Otherwise a leftover facility row would break reruns.